On the purchase voucher form, the reference number (for example a supplier bill number) typed into the reference field is not kept when a voucher is edited and saved. After the voucher is found again, the stored reference is not the one typed. Users need the reference saved with the header and shown again, so vouchers can be traced to their source documents.

Today the update routine builds one UPDATE on glmast by joining strings. It writes invdiscp, remarks, vatno, vochseqno, salesamnt and the update user and time, but it has no refno column. Whatever is in refno.Text is therefore dropped on save. I will add refno to the SET list. I will not splice it in the way remarks and vatno are, which strip apostrophes with Replace. Instead I pass the trimmed text as a parameter, @p0, through exec_sql. That keeps a reference like O'Neil intact rather than mangled. I still need to check that exec_sql accepts extra parameter values and binds them as @p0 onward. The insert path and the find/show path probably need refno as well, or a new voucher would lose it too.

A test should save a voucher with a reference, find it again, and check the field shows it. It should then edit the reference and check that glmast.refno holds the new value. The related Cancel-after-undo fix in cmdrev_Click, which resets misErrors, is separate. It gets its own test.